If a message box callback opens another dialog, for example a confirm prompt chained after an info message, the new dialog is hidden as soon as it appears. The follow-up dialog should stay visible. Only the callback that belongs to the current dialog should run.

Right now OnConfirm and OnCancel call every non-null callback in turn: _messageCallback, then _confirmCallback, then _inputCallback. Only after that do they call gameObject.SetActive(false). The box is probably a single reused instance. So when a callback calls ShowConfirmMessage, the following SetActive(false) hides the dialog that was just set up. The new dialog's stored callbacks can then also be picked up by the later checks in the same call. I'll deactivate first and then run exactly one callback through an if/else-if chain. A nested Show can then re-activate the box and replace the callbacks without being undone.

The else-if also means a stale callback left over from an earlier dialog can't fire alongside the current one. That relies on the Show methods probably clearing the other callbacks, which I still need to check. The test should chain a ShowMessage whose callback opens a confirm, call OnConfirm, and assert the box is still active. Then OnCancel on it should record only false.